The members of the CODESYS variable-class enumeration repeat the CODESYS keyword spelling (VAR, VAR_IN, VAR_OUT, VAR_GLOBAL and so on). These names do not follow the PascalCase convention the rest of the codebase uses, and they read awkwardly in C#: Enum_CsVar.VAR_GLOBAL repeats the type's own meaning. Please rename the members to ordinary descriptive C# names. The variable-declaration dialog must still offer the same classes per POU kind. The dropdown must keep showing the exact CODESYS keywords, because users pick from those and they go into generated code.

The dialog refers to Enum_CsVar in three places. UpdateTargetList checks whether the selected ClassItem is VAR_GLOBAL, and if so it offers every global list as a target. The method that builds the class list adds VariableClassItem entries by POU kind. A FUNC gets VAR, plus VAR_GLOBAL when Context.CanGlobal is set. An FB gets VAR and VAR_IN, plus the same conditional global. Every other kind gets VAR, VAR_IN, VAR_OUT and VAR_IN_OUT, then VAR_TEMP only if Context.CanTemp, then VAR_RETAIN, then the conditional global. VariableClassItem.ToString maps each member to its display string, and the enum names and the strings are currently the same words.

The root issue is that one identifier does two jobs. It is the C# symbol, and by coincidence it is also the text the user sees. I want to split those apart. The members become Local, In, Out, InOut, Global, Temp, Constant and Retain. The keyword text then lives only in ToString. VAR is the one member that doesn't map one-to-one, and Local is the most honest name for plain VAR inside a POU.

Another option would be to display Enum.ToString() directly, or attach attributes to the members. The dialog doesn't do that today; it has an explicit switch in ToString. So I keep the switch and only change the case labels. Each literal stays exactly as it is: "VAR", "VAR_IN", "VAR_OUT", "VAR_IN_OUT", "VAR_GLOBAL", "VAR_TEMP", "VAR_CONSTANT", "VAR_RETAIN". As a result the displayed text cannot change, and nothing that reads the item's string should notice. The fallback to base.ToString() for unmatched values stays too. The order and the conditions for adding items in the list builder remain the same. Only the member names change, so the ordering each POU kind gets is preserved.

Edge cases. Constant is never added to the list in this method, but ToString still handles it, so the case has to be renamed as well. The Global check in UpdateTargetList uses the null-conditional on ClassItem, and that behaviour is unchanged. When nothing is selected, the comparison is false and the method falls through as before. GlobalList must still be non-null whenever Global is selected, or Cast throws. That is an existing precondition, and the rename leaves it alone.

The enum declaration itself lives elsewhere and needs the same renames. Every other use of Enum_CsVar across the project also needs a look: code generators, serializers, and any switch that turns the class into declaration text. One thing to check is whether any of those call Enum.ToString() or Enum.Parse on these values, or persist them by name. If they do, their output would change from "VAR_GLOBAL" to "Global", and those places need an explicit mapping instead of just a rename. The numeric values should stay the same so that anything stored as an integer keeps working. I still need to confirm that in the declaration.

A test should create a VariableClassItem for each enum member and assert that ToString returns the exact CODESYS keyword listed above. It should also check the class list for each POU kind (FUNC, FB, and the default), covering both settings of CanGlobal and CanTemp. That pins the order and membership to what users see today. One more case: when the selected class is Global, TargetList should equal the global lists.